Reading a setting back returns nothing useful. A value written by SaveAsync sits on a line after a date and " - ", but ReadAsync parses the whole file as JSON. Called from a thread-pool thread, ReadAsync can also fail when it releases its lock. Reads should return the last saved value from any thread, and a missing NavigationSwitch should read back as true.

ReadAsync reads the whole file with File.ReadAllText and passes it to ToObjectAsync. SaveAsync writes a timestamp, " - ", the JSON, and a line break, so the text is not JSON and the read lands in the catch. ReadAsync also holds its lock across that await. On the UI thread the continuation comes back to the same thread. On the thread pool it can resume elsewhere, and a lock that must be released by the thread that took it then fails. The catch branch for NavigationSwitch has the same kind of awaited parse.

I'll take the last line with ReadAllLines and LastOrDefault, cut it after the first " - ", and parse it with the synchronous ToObject. I also use ToObject in the NavigationSwitch fallback. Its await on SaveAsync finishes at once, so nothing under the lock awaits unfinished work. Trailing whitespace should not matter to the JSON parser. The test should save 7 and read it back several times through Task.Run, since one read may stay on the same thread. It should also read NavigationSwitch twice and check that the file exists.